The pause menu code carries casts that do nothing: a cast to UISlider on a result that GetComponent<UISlider>() already types as UISlider, and (int) casts on integer literals or on expressions that are already int. They add noise, make readers wonder whether a conversion is intended, and trigger redundant-cast warnings. The code should read cleanly and behave exactly as before.

In PauseGUI the namesSlider lookup wraps the generic GetComponent<UISlider>() call in an explicit (UISlider) cast, although the generic call already returns that type. OnAccelerometerChanged casts the literal 2 to int before subtracting Mathf.RoundToInt(...), which already returns int. ToggleNames wraps 2 - Mathf.RoundToInt(namesSlider.Value) in (int), and that expression is int arithmetic already. None of these casts changes a value or type, so I can drop them all without changing behaviour. This is the same cleanup I am applying elsewhere: (bool) on Unity object checks, (Vector3) and (Collider) casts, and (int)1 literals.

I keep the cast only where it does something. The (obj as UISlider) conversion stays, because obj is an IUIObject. I also need to be careful with nearby code such as Destructible.GetRelativeLife. There one float cast must remain so the division does not become integer division. In PauseGUI every removed cast is on int or UISlider expressions, so there is no float-versus-int risk. No test should see any difference: the slider values, the PlayerInputConfig update and the names toggle stay identical. A quick check that the project compiles and that the slider still toggles in play is enough.